The playback code refers to StartOfRound.Instance through a local variable called `som`. The name appears in the booting, traveling, landing and teardown steps of the replay theater, and also in the code that looks up prefabs, furniture and the player template. `som` says nothing about what it holds, and a reader who doesn't know the abbreviation has to go and look it up. Please give that local a readable name, and use the same name everywhere in the playback code. Behaviour must not change: routing, seed pinning and restoring, and prefab lookups should all work exactly as they do today.

In several methods the theater fetches StartOfRound.Instance into a local named `som`. UpdateBooting uses it for the readiness check (inShipPhase, travellingToNewLevel, fullyLoadedPlayers.Count >= 1), to compare currentLevelID against _targetLevel, and to call ChangeLevelServerRpc. UpdateTraveling reads travellingToNewLevel and currentLevelID, takes the SelectableLevel from levels[_targetLevel], and saves overrideRandomSeed and overrideSeedNumber before pinning the seed. UpdateLanding restores the seed and stops speakerAudioSource. The teardown path restores the seed again when State is Landing or Traveling. All of this is correct. The only problem is the name, which is an abbreviation a newcomer has to decode.

I'm renaming the local to `round`. It reads naturally in expressions like `round.inShipPhase` and `round.currentLevelID`, and it matches the type name without repeating it. I'm not replacing every use with direct calls to StartOfRound.Instance. In UpdateBooting the null check on the cached local is what guards the later dereferences, and holding one reference per method keeps the reads consistent and cheap. I'm also not pulling it into a shared field, because each method should read the current instance when it runs. Teardown in particular can happen while the singleton is gone. So this is a rename only, with no restructuring.

The rename has to cover every reference inside each method. A missed one would just fail to compile, not misbehave, so the compiler does most of the checking for me. The parts that need care are the conditions. The readiness expression spans two lines, and the `&&` chain must stay exactly as it is, including the `>= 1` bound. The teardown block keeps its outer `round != null` guard and its inner Landing/Traveling condition. The ChangeLevelServerRpc call still passes the terminal's groupCredits, or 0 when there is no terminal. Nothing about ordering changes. In UpdateTraveling, the seed values are still captured before overrideRandomSeed is set to true.

The same `som` local shows up in the entity-resolution code. EntityKind.Ship returns shipAnimator.gameObject. FindFurniture uses suitPrefab and unlockablesList.unlockables. EnsurePlayerTemplate walks allPlayerScripts. Those places get the same rename to `round`, so the name is consistent across the playback namespace. Other files in the project probably use the same abbreviation too. I still need to search for them so the convention is applied everywhere and not left half done.

A few edge cases are worth confirming by reading rather than assuming. In UpdateTraveling and UpdateLanding, `round` is dereferenced without a null check, just as `som` was. The rename neither adds nor removes a guard there, and I'm deliberately not changing behaviour in a rename. The comments next to these lines talk about the seed window and the ship, not the variable name, so they stay accurate as written.

This carries no new logic, so the main check is that the build compiles. Beyond that, an existing end-to-end replay run should go through the same stages as before. Booting should advance once the ship is loaded. Routing should happen only when currentLevelID differs from the target. The seed should be pinned during Traveling and restored in Landing or on teardown. The live ship object and furniture prefabs should still resolve. If there are automated tests around seed restoration on teardown, they should pass unchanged. Those tests are the most useful pin here, because they exercise the conditional restore whose condition I'm carefully keeping intact.